The save-settings button does nothing, so users can't open the save panel. Also, with the app language explicitly set to Chinese ("zh"), the save-success message doesn't come up in Chinese the way it does when no language is set. Both should work.

The save-settings panel, borderSavePic, has a close handler that collapses it, but nothing in the window makes it visible. The button meant to open it probably has no working Click handler right now, so I'm adding Btn_saveSet_Click, which just sets borderSavePic.Visibility to Visible. It is the mirror of CloseButtonPic_Click. The XAML button probably still needs to be wired to this name, so I'll check the markup.

After saving, the code reads the "language" key from the "app" section through CameraHelper.GetInIValue. It shows the Chinese "保存成功" box only when that value is null or empty. An explicit "zh" falls through to the other branch, which presumably shows another language. I'll treat "zh" the same as empty. I'm keeping the exact "zh" comparison rather than a case-insensitive or prefix match to stay consistent with how the other language values are probably written. A test should check that "zh", an empty value, and a missing value all show the Chinese message, while other values still take the other branch.